Test teardown has to remember a second cleanup step, clearing the scene builders, after quitting the engine host, and advancing simulated time is tangled into the engine host's own surface. Quitting should be the whole teardown, and the tests should advance time through a dedicated frame-stepping helper. This keeps teardown hard to get wrong and the host's job narrow.

Right now the lobby helper's End calls EngineHost.Quit, then SceneBuilders.Clear, then restores the kept coin, exp and level attributes. Start and Click wait with EngineHost.RunSeconds, using HostProgram.FrameTime as the step. The same pairing of Quit with Clear appears in the host start-up test's finally block. Every suite that waits calls RunSeconds or RunFrames on EngineHost, so the host carries both lifecycle and time-stepping duties. And every teardown has to know about the builders, so one forgotten Clear leaks scenes into the next test.

I am moving the stepping calls to a small Frames helper: Seconds takes the same duration and step, and Run takes the frame count. That way every caller changes by name only and timing stays exactly as it was. The explicit SceneBuilders.Clear goes away, which depends on Quit probably now doing that reset itself. I still need to check that it does. The restore of the attributes after Quit stays as it is. Other test files get the same renames. In the start-up test, FindWithTag becomes FindGameObjectWithTag. A test should check that after Quit no scene builders are left registered, so that the next LoadLevel starts clean.